Starting the program a second time should bring the already running window back into view, even when it is hidden, and the second copy should then quit on its own. Today the only test feeds a show-window message straight into the form's message handling, so the real path (the second process noticing the first and asking it to show itself) is never exercised, and a break there would go unnoticed.

Right now `Main` builds a managed `Mutex` named "Zenvitor.DraveVo.Compress" inside a `using` block and reads the `first` flag. If the flag is false, it calls `ShowRunningWindow` and returns. Otherwise the whole run, including `Application.Run` and `SaveConfig`, sits inside that block. The existing test only checks the receiving side. It fills a copy-data struct with "SHOW_MAIN_WINDOW", calls `DefWndProc` on a minimized form, and waits for `WindowState` to become Normal. Nothing covers the detection side.

I want a test that plays the running instance from the test process, so the single-instance check needs an entry point that both `Main` and the test can call. I'm adding an internal `CreateMutex` P/Invoke with `SetLastError = true`. `Main` calls it and compares `Marshal.GetLastWin32Error()` with `ERROR_ALREADY_EXISTS` (183). I never close the handle, so the name stays held until the process ends rather than for the length of a `using` scope, and `System.Threading` is no longer needed. If `CreateMutex` fails outright, the last error won't be 183 and the program carries on as the first instance.

The new test first calls `Program.CreateMutex` itself. It then saves the form's handle through `AppConfig.SaveMainWindowHandle`, which `ShowRunningWindow` probably uses to find the window, and hides the form. Hiding rather than minimizing means the test checks `Visible`. Next it starts "ZenvitorDraveVo.exe" from the base directory and waits up to 30 for the second process to have exited and the form to be visible. A `finally` kills the child if it is still running. The test build still needs a look to confirm that the executable is copied next to the test assembly.